When the lookup tables (styles, brands, types, colours, shops and so on) are cached as XML files in the local data folder, some folder names make the cache unreadable: reading them back resolves the file name differently from writing. Written files should land exactly where the reader looks.

Today the cache routine creates SysVar.sPath and, for each table in the fixed list, writes the DataSet to the string SysVar.sPath + "\\" + table + ".xml". WriteXml with a string treats it as a plain file path. The read side probably calls ReadXml with the same string, and ReadXml with a string resolves its argument as a URI. For ordinary folders the two agree. For names containing URI-significant text, such as '%' escapes or '#', they do not. The reader then looks for a different file than the one written and fails, or reads stale data.

I want the writer to follow the reader's interpretation. Converting the built path through new Uri(...).LocalPath gives the file name that URI resolution produces, so both sides match without touching each caller of ReadXml. I add a short comment saying why. One caveat: the Uri constructor throws on a relative path. I need to check that SysVar.sPath is always absolute. A test should write and then ReadXml the same string under a folder containing '%20' or '#', and check that the data round-trips.